Homing missiles stop on the cars' large detection spheres instead of flying through to the car. The project's collision settings should keep those spheres and the missiles apart. Each scene's shared services should also exist before that scene's own contents are built.

Right now Boot only hooks sceneLoaded and loads the main menu. Because the scenes are built in code, the project's collision matrix never says that the detection spheres and the missiles ignore each other. So a missile hits the 25-unit trigger sphere, probably long before it reaches the car. Layer collision is a global setting, so I set it once in Boot with Physics.IgnoreLayerCollision rather than per scene or per car. The detect, launcher and missile objects need their layers assigned for this to apply, and that is handled where the cars and missile are made.

In Build, SceneServices currently runs last, after the scene's contents. The new car selection scene, and probably others, may look up those services while being built. I move SceneServices ahead of the scene-specific builders. Kept still comes first on the main menu, so the persistent objects stay set up before anything else.

A test should check that Physics.GetIgnoreLayerCollision reports true for the detection and missile layers after Boot. It should also confirm that a missile passes through an enemy's detection sphere and still strikes the car's hit area.